When "Charger la géométrie" points at a file that can't be loaded, the selected part's mesh is still wiped, so the part ends up with an empty mesh. A failed load should leave the existing geometry untouched and only log the error.

Right now the method takes the MeshFilter of the first selected object and calls mf.mesh.Clear() before the try block that imports the asset. If the import throws, the catch logs "Impossible de charger la géométrie" and returns, but the mesh has already been emptied. The fix is to clear only after the import has succeeded. That means moving the Clear call to just after the try/catch and before postprocesimported. I'd rather reorder than rebuild the old mesh inside the catch, because there is nothing to rebuild from once it has been cleared. Deferring the destructive step is simpler.

One case remains. If postprocesimported returns nonzero, for example on a multi-selection, the mesh is probably still cleared at that point. I'm not changing that here, since this task is about the import failing. The test should load a valid mesh, check its vertex count is 3, then pick an unreadable file ("none.glb"), wait a frame, and assert the vertex count is still 3.